The managed COM wrappers for the CALLERA encoder classes expose only the methods (start/stop encoding job, setup UI support) and no read access to the encoder's device type, call synchronization mode, encoding flow or name. These are needed so .NET callers can inspect an encoder and choose how to drive it.

Right now each encoder wrapper class in the CALLERA namespace declares extern InternalCall methods such as StopEncodingJob and HasSetupUISupport and forwards them to the COM object. The underlying interface also carries four read-only properties at dispatch IDs 0x60010004 through 0x60010007, but the managed side never declares them. So a caller can't read them without late-bound dispatch. I'll add get-only extern properties for DeviceType, CallSync, EncodingFlow and Name. Each gets its DispId and an InternalCall getter, and Name's return is marshalled as a BStr.

The wrappers are laid out as vtable-ordered class declarations, so member position matters. I'll put the properties right after StopEncodingJob and before HasSetupUISupport. That should match the interface's slot order, but I still need to confirm it against the interface definitions. The same block has to go into every encoder class in every wrapper file, including the fully qualified attribute variant and the short-form variant, so they stay consistent. The encDeviceType and encCallSync enums need to exist in the namespace, which I need to check. A test should instantiate an encoder and read all four properties, including a non-empty Name.